The Android UI project (namespace ObriVex.UI.Droid) cannot use most of its own resources from C#. Its `Resource` class only exposes strings. Code that refers to layouts, view ids, drawables, colours, animations, menus or the custom font text view's attributes has nothing to bind to: for example `Resource.Layout.HomeRootView`, `Resource.Id.ToolBar`, `Resource.Drawable.icon_back` or `Resource.Styleable.CustomFontTextView`. As a result, screens cannot be inflated and views cannot be looked up. `Resource` needs to expose every resource the project ships under its usual category names, with ids that match the ones the Android build assigns.

Right now the partial `Resource` class in ObriVex.UI.Droid has a single nested `String` class. It holds a long run of constants, each with an "aapt resource value" comment, ending in `status_bar_notification_info_overflow`. Nothing else is there. The project's activities, fragments and widgets probably refer to layouts, view ids, drawables, colours, the card scale animations, menus and the custom font text view's attribute set. Every such reference currently has no member to resolve to, so this is a gap in the resource table, not a logic bug.

The fix is to give `Resource` the missing categories as nested partial classes alongside `String`. Those are `Animation`, `Color`, `Drawable`, `Id`, `Layout`, `Menu` and `Styleable`. Each needs the constants the project's resources call for. I keep them `partial` like `String`, so any other part of `Resource` declared elsewhere can still merge in. I could have changed the calling code to look resources up by name at runtime, but that throws away compile-time checking and adds lookup cost on every inflate. The existing `String` class already sets the pattern of plain integer constants, so I follow it.

The values have to be exact, because Android resolves these integers directly. Each integer must equal the hex in its comment, and the high bytes must line up with the resource type. Animations sit at 0x7f04xxxx (`card_scale_down` is 0x7f040000, 2130968576). Colours sit at 0x7f05, drawables at 0x7f02, ids at 0x7f08, layouts at 0x7f03 and menus at 0x7f0d. Strings stay at 0x7f0e. Within each type the indices run contiguously from 0x0000 in sorted order: uppercase names before lowercase, so `IconClose` comes first among drawables and `Widget_LoadingProcess` precedes `activity_coupons` among layouts. A wrong or skipped number would inflate the wrong view or crash with a resource-not-found error, so I check every pair.

A few names need care. `card_frame` exists both as a drawable and as a view id. That is fine because the two live in different nested classes with different values. `recylerView` is spelled unusually, but it has to match the id the layouts declare, so I keep it as is. `EndSchirmSpannenButton` and `SchirmespannenOverlayView` use differing spellings for what looks like the same feature, and both must match their resource names exactly.

`Styleable.CustomFontTextView` is a static int array, not a constant. It holds the two attribute ids 2130771968 and 2130771969, i.e. 0x7f010000 and 0x7f010001 in the attr range. Whoever reads these attributes from a `TypedArray` probably also expects index constants for each entry. I still need to check whether the custom font view uses them or hardcodes indices, and add them if it relies on them.

For verification, the project should first compile with all existing references to these categories resolving. A test should inflate `HomeRootView` and one of the register step layouts, then find `ToolBar`, `Tabs` and `ViewPager` by id without getting null. It should load `card_scale_up` and resolve `lu_red`. It should also confirm that the custom font text view reads its two attributes. Finally, it should pin down that a sampled constant from each category equals the value Android reports for that resource name, for example through `Resources.GetIdentifier`. That catches any drift between this table and the packaged resources.